The DataRow overloads of FullMap and FullMap1 in the SqlClient persistence mappers name their parameter type as System.Data.DataRow. Inside the ZENSANIA.LeegooBuilder namespaces, that name can bind to some other "System" instead. The overloads should always mean the framework's DataRow, whatever namespaces or types sit nearby.

Each mapper, such as the one for ConfiguratorTextAttributeDictionaryEntry, has FullMap1 and FullMap overloads that take a System.Data.DataRow. They wrap the row in NullableDataRowReader and pass it on to the reader-based mapping. C# resolves the leading "System" by searching outward from the enclosing namespace. If a namespace or type called System exists in any namespace enclosing the mapper, from ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient outward, or is added later, that reference breaks or binds to the wrong thing. Anchoring it at the root with global::System.Data.DataRow removes that risk.

I could add a using directive or an alias, but a plain using System.Data has the same lookup problem. The explicit global:: qualifier is local, has no side effects, and keeps the method signatures identical for callers. The same edit has to go into every sibling mapper: ElementClassItem, ConfiguratorLookup, the TemplateSet* items, ProductGroupItem, StammImageItem, SysSettingItem, CompanyItem and others. The method bodies stay unchanged. A full build of the project is the main check, together with a quick test that a DataRow still maps through these overloads.